Calling Serialize on these protocol messages (MissionPanelData, Triple and many other message types) fails with a null reference when the shared stream stack has not been created yet. Serialization should work on any call, including the first on a given thread, without callers having to prepare anything first.

Each Serialize method starts by pulling a scratch MemoryStream from a shared `stack` with `stack.Pop()` and pushes it back afterwards. When `stack` is still null, that first Pop throws before a single byte reaches the output stream. Probably the field is declared so that it is not always initialised, for example thread-static, or it is set only by some setup path that not every caller runs. I have not checked that declaration yet, so this is an inference. I can't rely on every caller running setup first. The simplest robust fix is to create the stack lazily at the top of every Serialize, as a ThreadUnsafeStack, just before Pop.

Changing the field declaration would not help if the field is thread-static, because a static initializer runs only once. A per-method guard covers every entry point and does not change the bytes written. The same guard is needed in every message class that pops from `stack`, including the empty messages and the nested types. A test should serialize a default MissionPanelData on a fresh thread. It should expect no exception and the bytes 08 00.